The program's logger abstraction is still referred to as ISelratiaLogger and ISelratiaLoggerSingleton in services, mappers, commands and domain entities, while the rest of the framework is moving to the Colibri name. Every consumer should depend on IColibriLogger and IColibriLoggerSingleton so the codebase uses one consistent logger type for injection and for the object factory, and mixed naming stops causing confusion.

IngredientMapper takes an ISelratiaLoggerSingleton in its constructor, stores it in a readonly field, and while mapping a DTO it casts that field to Selratia.Framework.Interfaces.ISelratiaLogger to call DebugFormat with the SKU, ingredient name and ingredient oid. Nothing about the mapping is wrong. The need is the rename. The logger interface now lives in Selratia.Framework.Interfaces as IColibriLogger, and the object factory's CreateLogger overloads return that type, so the mapper has to follow: the field and the constructor parameter become IColibriLoggerSingleton, and the cast target becomes IColibriLogger. The DebugFormat message and the SortedList duplicate-SKU behaviour stay exactly as they are.

I am keeping the explicit cast rather than dropping it. Elsewhere a singleton is assigned straight into an IColibriLogger field in LiveEditService, which suggests the cast is probably redundant, but removing it is a separate cleanup. The one risk is a runtime InvalidCastException if the registered singleton implementation does not implement IColibriLogger, so the container bindings and the definition of IColibriLoggerSingleton still need a look. The other consumers move the same way: SpectrumHelper, JobSubstrate, the two report classes, CieLabChartNplot, InkMakerExporter and CutCommand. A test should resolve IngredientMapper through the container and map one DTO, so the DebugFormat path runs. It should also confirm that two DTOs resolving to the same ingredient still throw.